Issue 17: on a player's very first start, the one who has not yet done the tutorial, the game should schedule a reminder saying "Learn to conquer towers in a short tutorial!" to fire 82800 seconds later. The menu tests never cover that first-start path; they only start from the menu after the tutorial. Those tests need to cover it, and the menu scene must actually schedule it, while the existing level-reminder behaviour stays as it is.

Right now `LauncherSchedulesTheReminderForTheLevel` builds its game with `Menu()`, which probably starts past the tutorial. It checks that nothing is scheduled at level 0. It then connects Facebook through the settings, restarts, and expects one level reminder at 82800 seconds. The fresh-install case is never exercised. In the menu scene builder, the "Notifications" object with `NotificationController` is created last, after the store. On a first start that probably comes too late: something set up earlier, likely the panels or whatever launches the tutorial, runs before the controller exists, so no tutorial reminder can be scheduled. I still need to confirm the exact ordering dependency. I'll create the Notifications object earlier, beside the other service singletons such as `AmplitudeAnalytics` and before `PanelManager`. That is cleaner than wiring a separate controller into a tutorial-only path.

I'll rename the test to `AStartSchedulesTheTutorialsOrTheLevelsReminder` and start it from a bare `new Game()`. After "wait 2" it expects exactly one scheduled notification, at 82800 seconds, with the tutorial text. Then it clicks SkipTutorial, restarts, and checks that nothing is scheduled. From there it keeps the existing Facebook-then-level-reminder checks, so the level path stays pinned too.